The filter attributes returned by the API for a content type are not covered for date fields. When several Field items carry a DiscoveryDate, the Field filter needs to expose DiscoveryDate once, typed as DATETIME with a PRIMITIVE operation, and report a range covering the earliest to the latest date. That lets the UI offer one correct date-range filter.

The API test class already seeds GeoJSON features through Seed and reads results back through SessionManager.Instance.WebClient, as the nearby permission-batch test does. Nothing yet pins down how a date-valued property is summarised when FilterAttributes are listed. The risk is that a date string gets classified as plain text, gets split into one attribute per distinct value, or gets a range that is not the true min and max. I want a test that fixes the expected contract and does not rely on whatever the aggregation code happens to do now. Whether the server-side code already behaves this way still needs a look.

I seed two Field features, Alpha and Beta, with different ISO DiscoveryDate values and request GetAllCosmosItemsOfType("FilterAttributes"). From the Field entry, Single on the DiscoveryDate name asserts there is exactly one attribute. Its ValueType should be DATETIME and its Operation PRIMITIVE. I convert Range.Min and Range.Max with Convert.ToDateTime before comparing them to 2010-05-01 and 2012-03-04, because after deserialisation they may come back as strings or DateTime objects.